Every data-access method that talks to the management console database repeats the same steps: open a connection, build a command, bind named parameters, run it, and remember to dispose. Centralise this so callers only supply SQL, arguments and how to read results.

Right now ConsoleDb.Open hands back an opened SqliteConnection, and each caller, such as GetUser, wraps it in a using block, creates a command, and binds any parameters like $id by hand. Connection lifetime is each caller's job, so one forgotten using leaks a connection, and the boilerplate is copied everywhere. I'll replace Open with a generic helper that owns the connection and takes the SQL, a delegate that consumes the command, and positional args bound as $0, $1 and so on. A helper that only builds the command would still leave disposal to callers.

GetUser becomes a single ExecuteScalar through the helper, with userDomainId bound as $0. The old code returned null when no row matched; I need to check what GetUser's callers expect for an unknown id. The container-audit reads and inserts move over as well, and any remaining Open callers must switch. Tests should pin positional binding and the unknown-id case.